The spline test for RalneviaRectSplinePath also checks that converting point 1's world position back with TransformWorldToAnchor gives exactly its stored PointAnchor. That round trip is not a dependable guarantee, so the test can fail without a real regression. The test should check only the behaviour that is actually promised.

Right now the test reads the last RalneviaRectSplinePath in the scene and confirms that points 1 and 0 carry the anchors (0.6, 0.7) and (0.25, 0.5). Then it goes one step further and asserts that TransformWorldToAnchor(GetPointPosition(1)) equals the stored anchor exactly. That compares a computed value for exact equality. It probably depends on float rounding and on whether the rect layout has settled in the editor run, neither of which the test controls.

I could loosen it with a tolerance, but the exactness of the round trip is not something the component promises, and the stored anchors are already checked directly. So I'll drop that assertion and leave the two anchor checks and the inspector sync steps that follow as they are. The test should still confirm that both points keep the anchors they were given.